The LINQ to SQL mapping declares CreditNoteAuthorized as a non-nullable DateTime marked NOT NULL. A credit note that has not been authorized yet has no real authorization time, so the mapping should let it be empty instead of forcing a value.

At present the entity stores CreditNoteAuthorized in a plain System.DateTime backing field. Its ColumnAttribute gives DbType "DateTime NOT NULL". A value type can't hold null, so a record not yet authorized has to carry some dummy date. If the database column holds NULL, materializing the row probably fails. The same file already maps _CreatedDate as System.Nullable<DateTime>, and that is the pattern to follow. I'm changing both the backing field and the property to Nullable<DateTime> and dropping NOT NULL from the DbType, so the mapping says the column may be null.

The same non-null-to-nullable fix is needed in the other entities: LastUpdated, CompletedDateTime, Applied and Failed. The data context also picks up an OutletProducts table accessor. Callers that read CreditNoteAuthorized as a DateTime will stop compiling and must handle HasValue or null. The property setter's change-notification code probably compares values and still needs a check that it works with the nullable type. A test should save and reload a credit note with no authorization date and confirm the property comes back null.